Tests drive the game by clicking handler method names such as "NGUI_TomeTipDialog.Tapped". A player can't click those. Tests should click what a player sees, by the names or paths the screen prints. Some rows share a name, so they need a path to pick the right one.

Today the game test helper sends host commands like "click NGUI_TomeTipDialog.Tapped". That names a component and a method, so the test calls the handler directly and skips whether the object is on screen and clickable at all. Elsewhere tests call Event_Pressed or ConfirmButtonPressed on components. That hides broken wiring in the UI. I want every click to go through the host's `click` on a visible object's name, as `screen` prints it: TomeTipWindowComponent here, and GreenButton, PurchaseButton and similar elsewhere.

The hard case is objects that share a name, such as rows in the build menu or reward choices. A bare name is ambiguous there. So I'm adding PathOf, which asks the host's Commands.PathOf for the exact path `screen` would print for a given game object. Tests can then click that path instead of invoking the row's handler. The tip loop keeps its bound of 4 while IsShowing stays true. A test should check that the intended row is selected, for example that chosen.m_selected is true after the click.